The watch folder's settings describe the default idea of "what counts as a finding" wrongly. They claim it covers Content Credentials and AI labels, location, personal details and the camera, but by default only personal details such as the author and owner are flagged. Users are misled about what the watcher catches. The text should match the real default. The watch and batch tests also still print debug output, and they never check that a watched file, once cleaned, really loses its personal details. That check matters because it is the whole promise of the feature.

When custom detection is off, the watch settings in MainWindow set TriggerDetail to a sentence listing four groups: credentials and AI labels, location, personal details and the camera. The watch test already asserts that the first pending finding has DetectionReasons equal to just "Personal details", so the default is that one group and the sentence overstates it. I will reword the sentence to say private details means personal details such as the author and owner. I will not widen the default to fit the old text, because the tests already pin the narrower behaviour.

The tests carry leftover debugging. The batch test has a Console.WriteLine loop over batch.Files. The watch test has one over watch.Pending and another that prints the state file. Each sits on the same line as a real assertion, which makes the assertions hard to read. I will remove the prints and keep the assertions: ShowingResults, the "Personal details" reason and Paused being false. I will also add a short comment saying the default detection is the personal details group alone, so the expectation reads as intended.

The licensed CleanAsync call today only compares the returned path with Clean/clean_after.jpg. A copy that still held the author would pass. I will keep the result in a variable and assert the path as before. Then I will run Media.InspectAsync on the copy and assert that no metadata entry has MetadataCategory.Privacy. CleanAsync's result is nullable, so I pass copy! to the inspection call. I am assuming Privacy is the category behind the "Personal details" group; I still need to confirm that mapping. The Pending list should still hold only the "during" file afterwards, and that check stays as it is.